The settings screen code is full of small noise that makes it harder to read and review. The toggle handlers for BGM, effects, blood and notifications each set up a throwaway local bool only to flip a flag. Every language-selection branch wraps an already-integer result in a redundant int cast. The support-email routine declares the app version string as empty and then overwrites it at once. I want this class tidied so it reads plainly, with no change at all to how settings toggle, which language gets saved, or what goes into the email.

The Configuration class handles the settings screen. ClickBgm, ClickEffect, ClickBlood and ClickNoti each flip a flag on GameManager. Each does it by declaring a local bool, setting it to true, and XOR-assigning the flag with it. Three methods, and probably more code past the ranges I'm looking at, switch on MessageManager's _language. They call EncryptedPlayerPrefs.SetInt("language", ...) with SystemLanguage.X.ToInt() wrapped in an (int) cast, then set _languagelabel.text. The email builder declares appVersion as string.Empty and then assigns Application.version to it on the next line.

Nothing here is broken. The issue is readability. The temporary bools add four lines of ceremony around what is just a toggle. The casts suggest ToInt() might return something other than an int. The string.Empty start suggests appVersion might stay empty on some path, and it never does. A reader has to check each of these before deciding it doesn't matter, and that cost repeats across roughly forty switch arms.

For the toggles, I'll XOR directly with the literal: flag ^= true. I also considered writing flag = !flag. It is arguably clearer, but it would read the property expression twice, and that expression is the long SingletonMonoBehaviour<GameManager>.Instance chain. ^= true keeps the existing form and only drops the temporary, so it is the smallest faithful edit. The following calls to SwitchBgm, SwitchEffect, SetNotification, SavePlayInfo, CheckSound, CheckBlood and CheckNoti stay exactly as they are. They still read the updated flag after the toggle.

Dropping the (int) casts is safe only if ToInt() already returns int. It clearly produces something an int cast accepts, and SetInt takes an int. If ToInt() returns int, the cast is a no-op. If it returned, say, a long, removing the cast would stop the code compiling, not change behaviour silently. So before I touch all the arms I need to check the extension's signature. The code as it stands at least hints that it returns int. The mapping from each LANGUAGE case to its SystemLanguage value and label must stay the same. That covers the direct set, the forward cycle (KOR to ENG, and on to ITA back to KOR) and the backward cycle. I'll only edit the call expression, never the enum member or the string. The default arm of the first switch, which falls back to English, also stays.

For appVersion, I'll fold the declaration and the Application.version assignment into one initialiser. The format string for _sb, the MyEscapeURL call and the resets of _sb and _emailSb stay as they are.

There is no new behaviour to test, so the useful checks guard against regressions. Calling each toggle twice should restore the original flag, and a single call should invert it and, for BGM, effects and notifications, pass the new value on to SoundManager or FireBaseDatabaseManager. For every LANGUAGE value, the saved "language" pref should match what it was before, in all three switches. The generated support email should still carry the application version in the Version field. If these hold and the project compiles, the cleanup is behaviour-neutral.